When a new bar is prepared, variable 250 is set from the raw stationary tool value instead of the corrected one. Yet PRM_PC1Tool receives the corrected value. Variable 250 should hold that same corrected stationary tool value, so later cycle logic and PRM_PC1Tool agree.

In this part of the cycle, the code computes StationaryToolOrCValue and writes it back as PRM_PC1Tool under operation 0, order 0, cast to double. The next call, Auxiliary.SetVariableState0No(250, ...), passes PreparationNewBarInstance.StationaryToolOrC instead. That is the raw field, not the computed value. So whenever the two differ, variable 250 ends up with a value that disagrees with PRM_PC1Tool. The support tool path right after it is consistent: it uses SupportToolOrCValue for both PRM_PC2Tool and ExpressionControl.SetNewValueToVar0Tool.

The fix is to pass StationaryToolOrCValue to SetVariableState0No, matching the support-tool pattern. I still need to check that the parameter type of SetVariableState0No accepts StationaryToolOrCValue without a cast. A test should use a case where the corrected stationary value differs from the raw field, and check that variable 250 equals the value written to PRM_PC1Tool.